The additional-details creator places each detail at the member's origin points, hosted by the member as a whole. It ignores which stud side or plate side is configured. Details should sit on the actual face of the stud or plate that the configuration picks, for example a joist's right face or a plate's top face, so that they land where installers expect. The test model also needs to be able to give existing framing members a solid section, so this can be tested on members produced by framing a wall.

In the test model, the member-creation method builds a rectangular b by h extrusion inline, and only when b and h are positive. It takes a level "across" vector from the line direction crossed with Z, falling back to BasisX for a vertical line, and an "up" vector from across crossed with the direction. It then extrudes the profile from the start point along the line. Framing members that the wall-framing command creates get no solid this way, so a face-based detail has no face to land on in a test.

I'll move that section-building into a public static AddSection(FamilyInstance, b, h). It reads the line from the member's LocationCurve and uses GetEndPoint(0) in place of the local start. The creation method calls it under the same b > 0 && h > 0 guard, so beams and columns keep their geometry as before. This is better than copying the code into the test, because it keeps a single definition of the section and its orientation. The vertical-line fallback stays as it is, which matters because studs may be vertical.

The new test frames the floor, takes a joist and a bottom plate, and gives each a 0.15 by 0.8 section. With FromFrameRight and Top configured, it checks several things. Each detail is hosted on its member. The host faces' normals are BasisX and BasisY. The joist detail sits at its start plus 0.075 along X, which is half of b. The plate detail's Y is 0.15. The frame also records the detail ids.